Several places in the export resources code hold a throwaway local variable only to make one call on it. Examples are the lazy UD instance getter and the progress report after each PDF document. Inline these so the code reads more directly, with no change in behaviour.

In the `_UDInstance` property getter, the code stores `UAInstanceServer.GetInstance()` in `uaInsServer` and then calls `GetUDInstance()` on it. It is the only use of that local. Likewise, after `aktPdfDok++`, it computes `percent` as `(int)(aktPdfDok * percentStep)` and passes it straight to `worker.ReportProgress`. Neither local is read again. They add lines without adding meaning. The same pattern shows up in a sibling file, in the `_udInstance` getter and the `DeleteUDInstance` call, so I'm cleaning those up together for consistency.

Chaining the calls keeps the order of evaluation and the arguments the same. The null check around the lazy initialization stays, and so does the cast to int before reporting progress. That makes this purely cosmetic. I'm not reworking the singleton access or the progress calculation itself.

No new test is needed. Existing export runs should behave exactly as before, with the same progress values reported and the same UD instance obtained and deleted.